On stages with no toys, or before the toy map is set, the toy progress value comes out as NaN or throws a null reference. It should read zero instead, so that progress bars and anything else that reads it stay sane on toy-less stages.

Right now ToyProgress divides ToysCurrent by Toys.Count and never checks the map. The counters next to it, ToysLeft for example, already fall back to 0 when Toys is null. ToyProgress has no such check, so a null Toys throws, and an empty Toys gives 0/0, which is NaN. NaN then spreads into whatever consumes it, like fill amounts or comparisons. Its own doc comment even admits to this behaviour.

I'll put the same guard pattern the neighbouring properties use into this one property. When Toys is non-null and Count is greater than 0 it returns the ratio, and otherwise 0f. I'm choosing 0 rather than 1 because that is what the doc will now promise. The doc comment gets updated to match. A test should cover a null map, an empty map, and a partially collected map. It should assert 0, 0 and the correct ratio, and that the result is never NaN.